TYAppService is split across many partial files, and each one repeats the long generic base-class declaration. One spells the entity types fully qualified, another does not. Base-class overrides and helpers such as GetCurrentTryStock sit in unrelated feature files. The inheritance and base-level members should live in one place, so that each partial file holds only its own feature code.

In this file TYAppService declares `BaseBusinessAppService<TYMasterDTO, TYDetailDTO, TYOrderDTO, TYItemDTO, t_im_sheet_master, t_im_sheet_detail>` as its base. Sibling partial files repeat that declaration, one with `EVMETOR.ESHOP5.Entity.`-qualified names. Any change to the generic arguments has to be made in every file, or the build breaks. The file also carries GetCurrentTryStock, a virtual helper unrelated to branch filtering. It builds a CommonAppService, calls QueryBranches with "6" and "8", isMain "0" and isOpenCls "0", and returns the first branch. When there is none it returns an empty BranchDTO rather than null. I am dropping the base list from this partial and taking the method out, so the class-level pieces can probably be gathered in one partial.

At least one partial must still declare the base class. Otherwise `protected override` members such as RefreshScanDetailDTO, which stays in another file, will not compile. Wherever GetCurrentTryStock ends up, it has to stay virtual and keep the empty-DTO fallback, because callers probably skip null checks. Its callers and any subclasses still need a look. A test should confirm the whole project builds, and that GetCurrentTryStock returns a non-null, empty BranchDTO when no branch matches.